The tutorial methods on the player data are empty, so no tutorial actually runs. Starting a tutorial does not put the player on its first step. Advancing does nothing, and finishing neither records the tutorial as done nor clears it. A step's configured setup is never applied: resets, gold, gems, energy, building levels, heroes, gear, boosts and frozen heroes. Setting multiplayer energy is also ignored. A new player should go through the first tutorial step by step, each step should shape the player's state as its master-list row describes, and finished tutorials should be remembered.

Right now `StartTutorial`, `StopActiveTutorial`, `FinishActiveTutorial`, `RemoveFinishedTutorial`, `ClearFinishedTutorial`, `NextTutorialStep`, `SetActiveTutorialIdAndStep`, `SetTutorialStep` and the static `ApplyTutorialStepToPlayer` all have empty bodies. `SetMultiplayerEnergy` is empty too. The trigger conditions are being filled in elsewhere, and the dummy server's login path will call `SetTutorialStep`, `StopActiveTutorial` and `FinishActiveTutorial` to retry an unfinished step. So these methods need real behaviour, or nothing downstream can move.

I'll let the master list drive the order. `StartTutorial` asks `TutorialStepMasterList` for the step after `int.MinValue`, which gives the first step whatever its number. `NextTutorialStep` asks for the step after the active one. A null answer means the tutorial is over, so it calls `FinishActiveTutorial`. That method adds the active id to `finishedTutorialIds` and then stops. Stopping just nulls `activeTutorialId`. `SetTutorialStep` stores the id and step first and then applies the step's entry. That keeps one path for starting, advancing and the server's retry.

The apply rules need to be exact, because rows mix three meanings. Resets of inventory, single-player progress, squad and stats come first, so everything after them builds on a clean slate. For gold and gems, a positive value replaces the player's amount and zero keeps it. A `Min*` value then acts as a floor, and `Gift*` is added on top. Energy follows the same keep-or-floor rule but has no gift. I'll only call `SetSinglePlayerEnergy` or `SetMultiplayerEnergy` when the value actually changes, so the regeneration timestamp isn't reset for nothing. `SetMultiplayerEnergy` therefore has to store both the energy and the server time, the way the single-player setter presumably does.

Buildings get their level parsed from the row and set, then go through `OnBuildingLevelChanged` so dependent state follows. Heroes are added and deployed in order, except the one at `NonDeployedHeroIndex`; gift heroes are only added. For gear and boosts I want "make sure the player has N", not "give N". Otherwise retrying a step would duplicate items. So the regular lists top up to the amount after counting what is already owned, and the gift lists add the full amount. Rather than write four near-identical loops, I'll use one private helper that takes an owned-count function and an add action. Active boosts are activated by slot index, and frozen heroes are started from their map node entries.

There are edge cases. Every optional collection on the step can be null and needs a guard. `finishedTutorialIds` isn't created by the constructor, so a fresh player would throw on the first finish; I'll initialise it there. Older saves that deserialize without the list probably need a look as well. Building levels and item amounts are parsed with `int.Parse`, so the master data must hold plain integers. It's also still worth checking whether `GetBuildingData` can return null for an unknown id.

A test should pin down that a new player lands on the first tutorial at step 1. It should also check that moving to a step with a minimum single-player energy raises a player at zero energy to that floor. Finally, running to the last step should leave `ActiveTutorialId` null with the tutorial recorded as finished. Smaller checks are worth adding for the floor-plus-gift arithmetic on gold. Gear and boost top-ups should not duplicate on a repeated step. Energy setters should not fire when the value is unchanged.